Several domain entity source files carry using directives for namespaces they never reference, such as Search, Serialization, Commands, Security and DataViewer.RawData. This clutters the headers and creates false dependencies on other assemblies. The imports should be trimmed to what each file actually uses, with no change in behaviour.

The header of this file imports namespaces from the DALRONO framework and from Sage.Simply. Several of them look unused here: Framework.Common.Search, BusinessLogic.Serialization, DataAccess.Serialization, DataAccess.Commands, Simply.DataAccess.Serialization, Security, Commands and DataViewer.RawData. Stale imports like these suggest a dependency on other assemblies that the file probably does not have, and they make real dependencies harder to read. I'll drop them and keep Common, BusinessLogic, Common.Collections, DataAccess and its Collections, DataTypes, Simply.DataAccess and its Collections, Simply.DataTypes, and Simply.Domain.Utility.

The risk is that a type actually resolves through one of the dropped namespaces, or that an extension method lives in one. Both fail at compile time, not at runtime, so a clean build of the project is the real check. I'm doing the same cleanup across the sibling entity files. Where they still reference InteropToLegacy, I'll point them at Sage.Simply.InteropToLegacy. Existing tests should pass unchanged, because no logic moves.